The card-loading loop in UIRobotLoadout's loadout screen names its loop variable `i`, even though it holds an InfoRobotAttack, not an index. This makes the loop body harder to read and review. The variable should get a descriptive name in line with the cleanup under way in the related UI scripts. Behaviour must stay exactly the same: the same cards shown, the same icons, colors and default selection.

The loop walks the attacks sorted by color and skips any attack that is not owned by the player or is marked hideInLoadout. For each remaining attack it hands the info to the AttackDragDropItem, sets the icon sprite name, turns on the matching color child via GetColorString, and makes the first such attack the activeAttack. All of that reads through a variable called `i`. Readers expect an integer index from that name, and here it is the attack itself, so lines like `item.info = i` or `activeAttack = i` read oddly. Renaming it to `attack` fixes this without touching logic. A broader rewrite is possible, such as folding the ownership and hideInLoadout checks into the LINQ query, but that would mix a behaviour-adjacent refactor into a readability pass, so I'm keeping it to the rename.

Every use inside the loop body has to switch over. The ownership check, the hideInLoadout check, the item info assignment, the icon name, the color lookup and the activeAttack assignment all need it. If I miss one, the code probably won't compile, or it would hit some outer `i` if one exists, which still needs a look. One surrounding sibling script, AttackDragDropItem, gets the same kind of rename. No new test is really needed. A quick check that the loadout still shows the same owned cards and defaults to the same first one is enough.